The asset selector's exact lookup (query type "a") no longer builds against the updated model libraries. It still uses the old bill-type and asset-state enums with Chinese member names, the old module enum for accounting periods, and namespaces that have been dropped from the web project, such as System.Web.Script.Serialization. The lookup needs to work with the current asset model and enums. Opening-balance entry should still only offer assets posted before the asset module's start period, and change and cost bills should only offer assets in a usable state. Without this, users cannot pick fixed assets on those bills.

Today the exact-match branch works out a posting date when the bill is the fixed-asset opening bill (固定资产期初单). If the asset module is still in account-opening, it takes the begin date of the cached period. Otherwise it takes the begin date of the period where use started. It looks the period up through ModuleType.Asset. It then queries Ac_Bas_Asset_Index_Db joined to its class by full name or user code, and applies one filter per bill type. Opening bills keep assets posted before that date. Change bills (固定资产变动单) keep assets that are 使用. Cost-modification bills (固定资产成本修改单) exclude 草稿 and 报废. The file also imports Ac.Core.Operation, Ac.Model.Enum.System and System.Web.Script.Serialization, and those are going away across the web project.

The enums these names came from are being replaced, so I am moving to the new ones. Bill types come from Ac.Model.Enum.Bill.BillType, with AssetEntryBill and AssetChangeBill. Asset states come from the AssetStateType reachable through Tallenex.Model.Asset. I am mapping in use to Recorded, draft to NotRecorded and scrapped to Cleaned. For periods I am adding a small static class, Ac.Model.Enum.PeriodType, with Asset = 3. That is the Sid in Ac_Bas_Period, where the general ledger is 2. I chose plain int constants over another enum because the period tables and the PeriodService and CachePeriod calls key on that Sid. I still need to confirm those calls accept an int now. I am qualifying the bill enum fully because another BillType may still be in scope through Ac.Business.Core.Bill.

The third filter is the weak point. I cannot find a cost-modification member to map 固定资产成本修改单 to, so as I am writing it, that filter also keys on AssetChangeBill. The effect is that change bills get both conditions. The exclusion of NotRecorded and Cleaned is then redundant next to the equality on Recorded. Cost-modification bills get no state filter at all. That differs from today's behaviour. Before relying on it, I need to check whether the new BillType has a cost-modification value and use it if so.

I also have to remove the dead usings elsewhere and confirm the new state names really mean the same as the old ones. Tests should check each bill type on its own. The opening bill should return only assets posted strictly before the period start, both during account-opening and after it. A change bill should return only Recorded assets. A cost-modification bill should leave out draft and cleaned assets, and that last case will show the filter problem above.